Two platform list entries with the same dates, system ID, system family, product names and OS lists do not compare as equal unless they share the very same list instances. Entries that are freshly deserialized or built separately are therefore always seen as different. That breaks change detection and de-duplication. Equality should compare the list contents. The hash code should also agree with equality, including the case-insensitive string comparisons, so that the type behaves correctly in dictionaries and hash sets.

Right now the typed Equals compares the four string properties with StringComparison.OrdinalIgnoreCase. The three lists, ProductNames, Oses and OsInProgress, go through object.Equals, which for List<T> is reference equality. Two separately built models with identical contents are unequal, and that is almost certainly never what callers want. GetHashCode has the matching problem: it adds the list references, which hash by identity. It also hashes the strings with the default case-sensitive comparer, while Equals ignores case. So objects that compare equal can produce different hash codes, and that breaks the contract.

For the lists I'll add a small generic helper. It returns true for the same reference or when both are null, false when only one side is null, and otherwise uses SequenceEqual, which respects order and calls the element type's Equals. That needs System.Linq. I'm keeping order-sensitive comparison rather than set comparison, since these are lists and reordering may be meaningful. Whether the element types have proper value equality still needs a look. If they are plain reference types, SequenceEqual won't help for those lists.

For the hash, the strings should use StringComparer.OrdinalIgnoreCase, with null mapped to an empty string. For the lists I'll add only Count, with null giving null. Hashing every element would be heavier and would depend on the elements' hashing. Count stays consistent with SequenceEqual and still spreads values reasonably. Tests should cover: distinct lists with the same contents are equal and hash the same; strings differing only by case are equal and hash the same; a null list versus an empty list are unequal; and a different element order is unequal.